When an activity is updated with the time line recalculation requested but without any duration field, for example only a new description or status, the parent process's time line is not recalculated. It should be, so process schedules stay correct after any such update.

Today the fetch of the activity before the update happens only when IsInputForCalculatePercentDone is true, which the field probes set. An update that carries only a description or a status sets neither flag that leads to a duration search. In the status case nothing is fetched, and in the description case the search goes through SUBFLOWACTIVITY without PROCESS_ACTIVITY, so the parent process id is never learned, and CalculateTimeLineFlag has no process to act on. Only the duration-shaped search asks for PROCESS_ACTIVITY. The name, description, start date and lock shape goes through SUBFLOWACTIVITY instead.

I want the fetch to also run when CalculateTimeLineFlag is set, and every search shape to include the PROCESS_ACTIVITY relationship so the parent id is always there. This is better than adding a separate lookup just for the time line. The comments describing the probes and the search shapes need updating to match. The edge case is an update with no probed field at all, such as status alone, which must still get the parent process.

The test should call UpdateActivity with what is probably the time line argument set. It should do this once with a description change and once with a status change, and expect no error each time. It should then check that the status was stored, and call Pump.